Reward popups that subscribe to the static ad-reward event stay subscribed after they close by any route other than their normal path, such as pressing back. A later rewarded video then pays stale handlers again. Each popup's video should pay exactly once, whatever happened to earlier popups.

PopupLevelUpReward subscribes OnDoubleCoinsPressedVideo to AdManager.AdRewardVideoFinished in its setup and unsubscribes only in CloseAndReturn. Its own comment admits that closing any other way leaves the handler on the static event. Because the event is static, a destroyed popup's handler stays registered. The next finished video then invokes it along with the live popup's handler, and the coins are doubled twice. PrizeBoxCollectPopup and PopupNotEnoughCoinsForGatcha have the same problem. The prize box handler removes itself only after the matching reward arrives, so collecting without watching leaves it behind.

I'll override OnDestroy in each popup, call base.OnDestroy, and unsubscribe there. Every exit path ends in destruction, so this covers them all and doesn't depend on each close method remembering to clean up. Removing a handler that is already gone is harmless, so keeping the removal in CloseAndReturn is fine. The test should close one popup another way, open a fresh one, and check that its video pays exactly once.